In the recruit party screen, troops in the current offer can be moved in either direction, so the player can push their own troops back into the offer side. Transfers should only be allowed from the offer side (left) into the player's party.

Right now `RecruitIsTransferable` looks only at the character. It rejects Bandit and Mercenary occupations and accepts anything contained in `_dummyTroopRooster`, the snapshot of the current offer. It ignores the `side` argument. So when a troop of the same type as an offered one sits in the player's roster on the right, it passes the check and can be moved left. That probably lets the player dump troops or break the recruit accounting.

The simplest fix is to also require `side == PartyScreenLogic.PartyRosterSide.Left`, because the party screen already passes the side in. The occupation and snapshot checks stay as they are. I'm not using the `type` or `LeftOwnerParty` parameters, since side alone expresses the direction. One thing I still need to look at is whether undoing a recruit within the same screen session depends on right-to-left moves. If it does, this blocks that. The screen's reset or cancel path should still cover it, but I need to confirm that.

A test should check three cases:
- An offered troop on the left is transferable.
- The same troop on the right is not.
- Bandit and Mercenary troops stay blocked on both sides.